The pickle-image read/write helpers in the oracore namespace are hard to follow because almost every local is named `num` or `array`. The same generic name stands for a length byte, a flag byte, a decoded length, a byte count written, or the boolean parameter turned into an int. Reviewing the KOPI20 length and flag handling means working out each variable's role again in every method. I want each local to have a name that says what it holds, so the code reads on its own. Behaviour, signatures and public names must stay exactly as they are.

This class reads and writes pickled images. For reads it keeps a cursor `m_offset` into `m_image`. For writes it emits bytes through `stream_pctx`, using `lenbuf_pctx` as scratch space. The methods come in a few families. Length readers look at one byte and compare it to `KOPI20_LN_MAXV`; above that, they assemble a four-byte big-endian length from the bytes after it and advance the cursor by 5. Flag predicates mask a byte with 255 and test one of the `KOPI20_IF_*` bits. Null predicates compare the masked byte to `KOPI20_LN_ELNL`, `KOPI20_LN_IEMN` or `KOPI20_LN_ATMN`. Header writers return a running count of bytes written.

The trouble is only in the local names. In `readLength_pctx()` and `readDataValue_pctx()`, `num` first holds the raw leading byte and then the decoded length. In the flag predicates, `num` is a flag byte. In `writeCollImageHeader_pctx(int, int)` and `writeOpaqueImageHeader_pctx`, it is a byte counter. In the bool overloads, it is the parameter turned into an int. In `writeCollImageHeader_pctx(int, byte[])`, it is just `barr.Length`. `array` is likewise used for every byte buffer. None of this is wrong, but the reader has to reverse-engineer each variable.

My plan is to rename by role and touch nothing else:
- `length` where the value ends up as a length.
- `firstByte` where only the leading length byte is examined: `skipLength_pctx`, `skipRestOfLength_pctx`, `skipDataValue_pctx`, and the single-byte `readDataValue_pctx(byte)`.
- `flags` for the `KOPI20_IF_*` predicates.
- `lengthByte` for the null-marker predicates.
- `written` for byte counters, matching the `written` local that several writers already use.
- `value`, `bytes` or `lengthBytes` for buffers.
- `hasPrefix` for the bool in `writeImageHeader_pctx`, since `true` selects `KOPI20_IF_IS81` there.
- `excludeLengthBytes` in `readLength_pctx(bool)`, where it subtracts the 5- or 1-byte length prefix.
- `includeLengthBytes` in `writeLength_pctx(int, bool)`, where it routes to the other path.

I could have renamed the parameters (`b`, `i1`, `i2`, `barr`) or restructured the int-from-bool conversions. I am not doing either. Parameter names are visible to callers, and the attribute metadata probably ties to the current shapes, so locals are the smallest change that still fixes readability. I am also keeping the existing `length` in `readLength_pctx(bool)` and `written` elsewhere, and making the rest consistent with them.

Collisions are the edge case I need to check. `readLength_pctx(bool)` already has `length` and `result`, so its flag must get a different name, hence `excludeLengthBytes`. `writeImageHeader_pctx(int, bool)` already uses `written` and `writeCollImageHeader_pctx(int, byte[])` already has `written` too, so in those the former `num` becomes `hasPrefix` and `length` respectively. I will make sure no new name shadows a field; `length` versus `value.Length` is fine.

Nothing outside this file should need to change, since only method-local identifiers move. Existing tests that round-trip pickled images should be enough, and a compile will catch any missed occurrence. If I add a test, it should pin the observable behaviour:
- a short-length value and a `KOPI20_LN_MAXV`-exceeding 5-byte-length value both decode to the same bytes and advance the offset by the same amount as now;
- `readLength_pctx()` still throws on `KOPI20_LN_ELNL`;
- `readLength_pctx(true)` still subtracts 5 on the long form and 1 on the short form;
- the header writers return the same byte counts.